The helper that runs each test case in a child process can hang the whole test run. When a case never finishes, for example because a dialog waits forever, nothing reports it. Such a run should be stopped after a fixed time and fail with a clear message that names the case, instead of blocking.

At the moment the runner starts the child process and reads standard output with `ReadToEndAsync().Result`. That blocks until output reaches end of stream. It then reads standard error synchronously and calls `WaitForExit()` with no limit. If the child never exits, the parent waits forever. The order of the reads also carries a deadlock risk. While the parent is blocked on stdout, a child that writes a lot to stderr can fill that pipe and stall.

I'll start both reads asynchronously so neither pipe can back up. Then I'll call `WaitForExit(180000)`. If that returns false, I kill the process and fail with "did not end within 3 minutes", naming `type.Name` and the method. On a normal exit I take `error.Result` and `output.Result` for the existing failure message. The new GUI-driven tests, the bill and Excel import cases, make hangs more likely. A test should pin down that a case which hangs is killed and reported, and that a passing case still passes.